Reading `Id`, `UsePrefab` or `Position` on a `StageTransitionData` whose native call fails does not surface the native error. For example, this happens when the wrapper points at an object of another class. Instead of an `Il2CppException` carrying the native message, the getter tries to read a value that was never produced. These three value-type getters should behave like the rest of the wrapper: a failed native call raises `Il2CppException` with the native message. That message names the class and the accessor that is missing, so callers and tests can see what went wrong.

Each of these getters calls `il2cpp_runtime_invoke` and unboxes the returned object in one expression. It then dereferences the unboxed pointer as a `Il2CppSystem.Guid`, a `bool` or a `UnityEngine.Vector3`, and only after that calls `Il2CppException.RaiseExceptionIfNecessary(__exception)`. The comments even describe this order for the Guid case: unbox and copy out before the exception check.

When the native side throws, the invoke probably returns no usable boxed object. Unboxing and dereferencing it then happens before anything checks `__exception`. The caller sees a fault rather than the native exception, and the exception check never gets a chance to run.

The fix is to reorder the steps. I keep the raw pointer from `il2cpp_runtime_invoke` in `__result`, call `RaiseExceptionIfNecessary`, and only then unbox and copy the value out in the return statement. Copying by value still means the returned Guid, bool or Vector3 is detached from the native object, so the existing comments about that stay true. I only move the Guid comment, since its wording about ordering changes.

I could instead check `__result` for zero before unboxing and throw something generic. I prefer to let the existing exception path run first. That keeps the native message, which says what actually failed, and it matches how the other members of this wrapper already report errors. Other value-returning getters in this file probably follow the same unbox-first shape and still need a look.

A test should wrap a native `StageStatus` in a `StageTransitionData` and read each of the three properties. Each read should throw `Il2CppException`. The messages should be "ST.Stage.ApplicationBusinessRules.StageStatus does not declare ST.Stage.ApplicationBusinessRules.StageTransitionData::" followed by `get_Id.`, `get_UsePrefab.` or `get_Position.` respectively. This covers all three return types: a struct, a primitive and a Unity vector.